The location component listener bindings in the Android binding assembly sit under the C# namespace Com.QuavaVo.Plugin.Locationcomponent. The Java types they bind live in com.mapbox.maps.plugin.locationcomponent. Consumers expect these interfaces under Com.Mapbox.Maps.Plugin.Locationcomponent, which mirrors the Java package. Move the listener interfaces to that namespace and keep their Java registrations and callbacks working so native callbacks still reach managed implementations.

ILocationCompassCalibrationListener is declared in Com.QuavaVo.Plugin.Locationcomponent. The Register attributes name the Java type com/mapbox/maps/plugin/locationcomponent/LocationCompassCalibrationListener. They also carry managed type strings such as "Com.QuavaVo.Plugin.Locationcomponent.ILocationCompassCalibrationListenerInvoker" and the connector "GetOnCompassCalibrationNeededHandler:…ILocationCompassCalibrationListenerInvoker, QuavaVo.Binding.Android". These strings are resolved by name at runtime, so changing only the namespace declaration is not enough. The invoker strings on the interface and on the method connector have to move to Com.Mapbox.Maps.Plugin.Locationcomponent as well. Otherwise the runtime cannot find the invoker and the callback fails to bind. The assembly name QuavaVo.Binding.Android stays as it is, because only the namespace moves and not the assembly.

The same rename applies to the sibling listeners: IPuckLocatedAtPointListener, the indicator bearing, accuracy radius and position listeners, and ILocationConsumer2, whose base interface reference to ILocationConsumer needs the new namespace too. The invoker classes themselves, along with any other files that still refer to the old namespace, probably need the same move, and I still have to check them. The JNI descriptors and Java names must not change. A test should build the binding and confirm that a managed implementation of OnCompassCalibrationNeeded is called when Java triggers it.